Several places in the fragment selection form decide whether a list item is the mandatory server fragment by checking whether its Tag equals the bare number 1. The Tag holds the item's calType, so the number is really a calType value, but nothing in the code says which one. That is hard to read, and the check breaks without warning if the calType numbering ever changes. The form should recognise these always-on items by their calType name, and checking, unchecking, clearing and loading selections should behave exactly as they do now.

When the form builds its ListViews, each item's Tag is set to (int)caltype. Four separate checks then compare that Tag with the literal 1. While reading selections, such items are forced to checked so they are always sent. In the ItemChecked handler, unchecking one passes silently the first time and afterwards shows "Perchè vuoi togliere il fragment SERVER?". When clearing, every item is unchecked except these. When applying a fragment list, they stay checked whatever the list says. The comment near the Tag assignment also tells readers to test with == 1. The special value is probably the FULL member of CalTypes, since the prompt refers to the server fragment and FULL fits that. The literal hides this link.

I will compare against (int)CalTypes.FULL at all four checks and update the comments that say "tag-1" or "== 1". Adding a local constant or a helper would also remove the repetition, but the enum already states what the value means, and casting it once at each check keeps the style of the existing (int)item.Tag code. Before I do this I need to confirm that CalTypes.FULL is currently 1. If it is not, the change would quietly alter which items are treated as mandatory. I should also search the rest of the project for other Tag comparisons with 1 that mean the same thing.

Edge cases stay as they are. The Tag is still unboxed as int, so an item whose Tag is not an int would still throw, exactly as it does now. The firstTime flag logic is unchanged. A test should confirm four things. An item created with CalTypes.FULL becomes checked when selections are read and stays checked after a clear. It stays checked when a fragment list omits it. Items of any other calType follow the user's choice or the fragment list, matched ignoring case.